No test covers starting the game: going from the splash through the loading steps into the battle, on a fresh save and again on the save that the first start leaves. The first start should load every data table, write the save and show the intro; a later start should go straight to the battle. Other tests also need an easy way to get a running battle.

Right now `TestWorld.Begin` does one job. It makes a fresh temp folder under game-tests, points UNITY_DATA_PATH at it, calls `EngineLoop.Reset` and `SceneBuilders.RegisterAll`, and returns the folder. To test a second start I need the engine reset and the builders registered again while the same save folder stays in place. So I will move the reset and registration into their own helper that `Begin` calls, and that a test can call again after `FileSave`. I will also touch `TimeServer.OnlineClockServer.Shared` in `Begin` before the reset. My guess is that this sets up the shared clock once per test so the boot steps find it. I still need to check whether it has to come before `EngineLoop.Reset`.

I also need a helper that runs frames until a condition holds, with a cap on frames so a stuck boot fails instead of hanging. It should check the condition once more after the loop, so success on the last frame counts. On top of that I want a battle entry helper. It loads SceneLoading the way the splash leaves it, waits up to 3000 frames for a `ScenePlayManager` whose `zombieManager` is set, then runs two more frames. The first start goes through the intro scene, so the helper must not assume a fixed number of frames.

The boot test should pin down:
- the exact scene order on each start, with SceneAwaken only on the first;
- `isDoneParsing` on every table;
- that the save file exists and `introSceneWatch` is set;
- that `EngineLoop.ExceptionCount` stays zero.